Each test class keeps its own copy of the "send one project command at the project's current revision" helper, and the copies have drifted. Some block on `.Result` directly, some wrap the calls in `Task.Run`, and some unwrap `AggregateException` by hand. Tests should share one consistent way to send a command, so that refusals come back the same way everywhere and helpers do not deadlock. Unused `using` lines should go as well.

In this test class, `Command` reads the project's revision with `api.Call(...).Result`. It then posts to the project's command endpoint with that revision, the action, the payload and a fresh request id, rethrowing the `InnerException` of any `AggregateException`. `RecordTests`, `TaskTests`, `FinanceTests` and `WarehouseTests` each build the same request their own way: through `Task.Run`, or through `Host.Call`. Comments in those files warn that a blocking wait on the window's thread can deadlock once a form exists. `FinanceTests` expects refusals as `ApiFailure` from `Host.Call`. So I'll give `Host` one static `Send(api, project, action, payload)` built on `Host.Call`: read the revision, then post the command under a new request id. Every helper becomes a one-line delegation.

I keep the project id as a parameter rather than putting it on a fixture. `RecordTests` looks up the project per signed-in account, and `TaskTests` finds it by name, so each keeps its own lookup. In this file the thrown type probably changes from the unwrapped inner exception to whatever `Host.Call` throws, likely `ApiFailure`. Assertions here on a different type still need a look. `Upload` still reads the revision with `.Result`; I leave it alone. Afterwards the `Diagnostics`, `Reflection` and `Threading` usings are unused here and can go. The existing suites should still show that refusals surface as `ApiFailure` and that commands apply at the current revision.